Merging go2's mesh into go1 puts the combined geometry in the wrong place whenever go1 is not at the origin with an identity transform. Both parts get shifted a second time by go1's own transform. The merged mesh should render exactly where the two objects appeared before the merge.

Right now each CombineInstance gets its object's localToWorldMatrix, so the merged vertices are in world space. The result is then assigned back to go1's mesh filter, and Unity applies go1's transform on top of them. Any translation, rotation or scale on go1 gets applied twice. The existing comment even admits this. I could bake into world space and reset go1's transform to identity, but that would move go1 itself and disturb its children and anything that references its pose. It is better to express everything in go1's local space. go1's part then needs the identity matrix, and go2's part needs go1.worldToLocalMatrix times go2.localToWorldMatrix. Multiplying in that order takes go2's local points to world space and then into go1's space.

The same bug sits in cTools.AppendMesh, so that function and its doc comment need the same fix. The single-submesh merge and leaving go2 untouched both stay as they are. A test should put go1 at a non-trivial position, rotation and scale, merge, and check that the world positions of the merged vertices match the original world positions of both meshes. It should also cover the case where go1 is at the origin, which must behave as before.